The story quick filter builds its text and id conditions against the Task type even though the query runs over stories. It only works because the property names happen to line up, which makes the code misleading and easy to break. The status filter also casts the status enum to int before comparing it, which muddies a plain equality. I want the story search to be written against Story throughout. It should match on name, description, category or any of the numeric ids, and the status flags should still widen the result. Results should stay the same.

The story page query builds a disjunction from the quick-filter tokens. One group requires every token in the name, another every token in the description, and another every token in the category. Each comparison is built with SqlExpression.InsensitiveLike<Task>, and the id conditions use Add<Task>. The criteria is a Story criteria, though, so the lambdas only name a property path that NHibernate resolves against Story. It works because Task and Story share those property names, but anyone reading it would assume tasks are being searched. The Bug filter has the same copy-paste pattern, and I'm fixing that one to use Bug as well. While tidying, I'm also renaming the Task filter's variables (taskMapping, conjunction2, todisjunction) to something readable.

The fix is to retype every expression to Story. The lambda then checks against the real entity, and if Story ever drops or renames Name, Description, Category or Id, the compiler will catch it rather than a runtime property lookup. I could instead switch to string property names like "Name", as the Task filter does for aliases. That throws away the compile-time check, so typed lambdas over the right type are the better choice. The id group for stories is built with Restrictions.Disjunction but is named idConj, which suggests the wrong semantics. I'm renaming it to idDisj so it reads as "any one of the ids", which is what the comment above it already says.

For status, each flag currently adds a comparison of (int)f.Status against (int)StoryStatus.X. The cast adds nothing, because the mapping should handle the enum directly, and casts inside these lambdas are probably a fragile point for the expression parser. Comparing f.Status == StoryStatus.X directly is clearer. It still needs a check that the Status mapping produces the same SQL parameter type as before. The flags stay ORed, so several flags widen the result.

Edge cases to keep stable: a numeric token like "12" searches both the text columns and the id, and the id group is added only when at least one token parses as an int. Tests should pin these down. A single word should find a story by name, by description, or by category alone. A story should not match when the tokens are split across name and description. Two numeric tokens should return both stories with those ids. Each status flag alone should return only stories in that state, and a combination should return the union.